The guest-room price rule editor still shows its prompts through the old message box class and builds the rule's short code with the pinyin helper from the old QuaviNex.Common namespace. Other background screens are being moved onto the project's shared dialog helper and the VeltaVia.Modules.Common pinyin helper. This editor should follow them. Every validation and save prompt should keep its current text and "提示" title. The short code should still be generated from the rule name. Until this is done, the module depends on two parallel sets of helpers, and dialogs can look or behave differently from screen to screen.

The rule editor talks to the user in two places. The save handler validates the form and then reports the outcome. It stops with a prompt when txtRolesName is empty. It also stops when textBoxBillingTime.InputValue is not above zero, with one message when checkBoxHourRoom is ticked and another when it is not. After the add or update call to GuestRoomManager, it reports success or failure. A few field handlers also prompt: the free billing time one rejects values above 30 minutes, and two handlers compare txtExceedMinuteFree against textBoxExceedMinuteTime. All of these call MessageBoxEx.Show with a message and the "提示" title. Separately, the name's text-changed handler calls QuaviNex.Common.PinYinLogogramToString.GetSpellCode and writes the result into textBoxSortCode.

The need is consistency rather than a fault in this form. The same migration is under way in other screens. The package management view, the commodity editor and the supplier editor move their spell-code calls to VeltaVia.Modules.Common.PinYinLogogramToString. The commodity and member-charge views move from CustomMessageBox and TzxMessageBox to MessageBoxHelper. This editor is one of the stragglers still tied to MessageBoxEx and the QuaviNex.Common namespace.

For the dialogs, each MessageBoxEx.Show(text, "提示") call becomes MessageBoxHelper.Show(text, "提示"), with the arguments untouched. The commodity editor uses MessageBoxHelper.ShowInfoMsg, but that view was on CustomMessageBox.ShowInfoMsg before, so it is a like-for-like swap there. Here the like-for-like target is the plain Show overload, and I keep the same title rather than changing the dialog type. For the pinyin call, I write out the fully qualified VeltaVia.Modules.Common name at the single call site. The commodity editor qualifies its previously unqualified PinYinLogogramToString call in the same way. A using alias, like the CommonFunction alias in the member-charge view, would also work. For one call, though, inline qualification is clearer and cannot clash with other imports in the file.

The edge cases are about preserving behaviour, not adding it. The conditions themselves stay as they are. That covers the empty-name check, the two billing-time branches, the greater-than-30 check and both exceed-minute comparisons, one using greater-than and the other greater-or-equal. The follow-up actions after each prompt stay too: return, Close, clearing the field, or focusing and selecting txtExceedMinuteFree and resetting it to one below the exceed time. One thing matters: the save handler returns immediately after a failure prompt, so MessageBoxHelper.Show has to block until dismissed, as MessageBoxEx presumably did. Otherwise this.Close() on the success path could run over the dialog. I still need to confirm that MessageBoxHelper.Show is modal.

Beyond the call sites, the file's using directives still need a look. It may need a using for MessageBoxHelper's namespace, and any now-unused QuaviNex or MessageBoxEx import can go. The pinyin call is fully qualified, so it needs no import. The project reference to the old QuaviNex common assembly can probably be dropped only once every view has moved; other files are still in flight, so I leave the reference alone for now.

A test should check three things. First, the spell code for a sample Chinese rule name is the same from the new helper as from the old one, since saved short codes must not shift. Second, each validation path shows exactly its current message text with the "提示" title and stops the save. Third, the free-time and exceed-minute handlers still correct the field values the same way after the prompt.